In GameObjectActiveManager, the setup code that gathers the child objects and sorts them into area blocks uses vague local names. The collection is just called "list", and each item is "obj" in both loops. The section is dense, with bounds tracking, an ignore-by-name check and block indexing. The generic names make it harder to see that everything here is a direct child of this transform. I'd like these locals to say what they hold so the code is easier to follow. Behaviour, ignore handling and the computed bounds and blocks must stay exactly as they are.

Right now the initialisation splits ignoreGameObjectNames on commas and trims each entry. It then walks transform.GetChild(i) for every index up to childCount, skips any child whose name is in the trimmed ignore array, and adds the rest to a local List<GameObject> named list. Along the way it widens areaMinWidth_, areaMaxWidth, areaMinHeight_ and areaMaxHeight from each child's x and z positions. The list is then stored in childGameObjects_ and its count in childGameObjectLength_. A second loop, inside the sorting-table block, reads childGameObjects_ back as obj and works out a Vector2Int block position from areaMinWidth_, areaMinHeight_, areaBlockWidth_ and areaBlockHeight_. The problem is readability only. "list" and "obj" say nothing about where the items come from.

I'm renaming the list to children and the loop variable to child in both loops. These names match what GetChild returns and tie the local collection to childGameObjects_. I considered renaming the fields or pulling the gathering loop into a helper. Either would reach past the local scope, and the fields may be used elsewhere in the class, so I'm keeping this to local identifiers. The redundant child.gameObject.name access stays as it is. The computations themselves stay as they are too, since this is meant to be a pure rename and I don't want to mix in logic edits.

For scoping, each child is declared inside its own for body. The second loop sits in a nested block that comes after the first loop, not inside it, so the two declarations don't enclose each other, just as with obj today. I still need to check that nothing in the enclosing method already declares a local or parameter named children or child, because C# would reject a clash in an outer scope. Every use inside the loops has to be updated: the ignore check, the Add call, the four Min/Max updates, ToArray, Count, and both block-position lines. Missing one would either fail to compile or silently pick up some other symbol.

There is no new behaviour to test. What matters is that the project compiles and that for a given hierarchy and ignore string, childGameObjects_, childGameObjectLength_, the four area bounds and the sorting-table keys come out the same as before. A quick check is a scene with a few children, one of them named in the ignore list. Confirm that child is excluded and that the bounds and block assignments don't change.